Card payments have two problems. If the booking server refuses the terminal's result, the payment still moves on to the final step. The result is never reported, and a rerun will not send it again. Separately, the amount written to the terminal command depends on the machine's culture. On a Swedish-culture machine 1234.50 is not written as 123450. The server must eventually receive every result, and amounts must be correct whatever the culture.

Today, once the terminal answer is in, `MakePayment` sees `answerStep == 3` and awaits `UpdateExternalRequest`. That method posts the answer lines, amount and employee id, but it returns nothing. The code then unconditionally calls `SetObsarenPaymentTerminalCurrentStepTo(4)`, so a refused post is silently lost. I'll have `UpdateExternalRequest` return `response.IsSuccess`. The step will advance to 4 only when that is true. On failure the persisted step stays at 3, and the next `MakePayment` call reaches the same branch and posts the result again. I prefer this to adding a retry loop or throwing here. The stored step is already the resume mechanism, so leaning on it keeps the flow simple. Any retrying inside the HTTP helper probably still happens and needs a look. I'll add a comment at the branch explaining why step 3 is kept.

`RemoveDecimals` calls `ToString("N2")` with the current culture, then strips commas, assuming ',' grouping and '.' decimals. Under sv-SE the grouping separator is not a comma and the decimal mark is, so the result is wrong. Formatting with `CultureInfo.InvariantCulture` makes the assumption hold everywhere, and I'll update the doc comment to match.

A test should switch the thread culture to sv-SE, pay 1234.50 and expect "-amount 123450". It should also make the server refuse every attempt, check that the step stays at 3, then rerun and check that step 4 is reached and the result posted. It must restore the culture afterwards.